The CSV-splitting routine is hard to read because its variable names mislead. The variable holding each line read from the CSV is called `_fileName`, although it never holds a file name. The comma positions are tracked in `spaceId` and `tempSpaceId`, although they have nothing to do with spaces or IDs. Anyone checking the field-slicing logic has to keep translating these names in their head, which makes mistakes easy. The names and the comment that refers to them should describe what they actually hold. Parsing and the output files must stay exactly as they are.

The routine opens a StreamReader on the CSV and reads the header into `_fileName`, then splits it on commas to get `aryLineTop`. It then reuses the same variable for every data row in the while loop. For each row, `spaceId` is set to the first comma, and a row with no comma ends parsing. `strTime` takes everything up to and including that comma. The code then walks the output writers. Energy groups copy one field per writer, using `tempSpaceId` as the next comma or the end of the line. Other groups need three more commas before they write anything. Whenever a group writes, `spaceId` moves forward to the last comma used, so the next group starts there.

The logic is fine. The problem is the names. `_fileName` looks like a path, and its leading underscore suggests a field, yet it is a local that holds one line of text. `spaceId` and `tempSpaceId` hold indexes returned by IndexOf(','). `getStr` says nothing about the substring it holds, which is the slice of fields after the timestamp. This is exactly the code where off-by-one errors would hide, so the names should say what they are.

I'll rename `_fileName` to `line`, `spaceId` to `commaIndex`, `tempSpaceId` to `nextComma`, and `getStr` to `fields`. The explanatory comment in the three-field branch mentions `spaceId` by name, so it has to be updated too, or it will point at a variable that no longer exists. The Chinese comments describe behaviour, not names, so they can stay.

I'm deliberately not restructuring anything. The code invites it: the hand-rolled comma scanning could become a Split, and the energy branch bumps `i` inside the inner loop and then decrements it afterwards. But Split would treat a missing trailing comma and the stop-at-first-commaless-line rule differently, and those rules are what the surrounding comments document. Touching the loop counter risks changing which writer gets which field. A rename-only change can be checked by reading it. Behavioural changes should be done separately, if at all.

There are two things to check before I do this. First, C# will not let a local named `line` or `fields` collide with another local of the same name in an enclosing or nested scope of this method. I need to search the method for any existing `line`, `commaIndex`, `nextComma` or `fields` declarations. Second, `_fileName` may be used elsewhere in the method, for example between the header read and the loop, where the folder and temp-file checks happen. Every such use needs renaming, so I'll let the compiler flag anything I miss. I don't expect any other file to need changes, because all of these are locals.

A test should show that the output files are byte-for-byte identical before and after. It should cover a row like "t,1,2,3,4", where the first three-field group writes "t,1,2,3". It should cover an energy-group row whose last field has no trailing comma and so runs to the end of the line. It should cover a three-field group with too few commas, which writes nothing and leaves `commaIndex` where it was. Finally, it should cover a commaless line partway through the file, which stops reading there.